The updater breaks in two ways. Terminal configuration lookups fail when the database password contains a semicolon, because the connection string gets corrupted. The Calvidor40 bat files download into the module's root folder instead of the bat subfolder, where registro40wx64.bat is expected to run from. Both should just work.

ConfiguracionTer.listarTer builds its connection string by concatenating "Server=", "Database=", "User ID=" and "Password=" with semicolons. A password such as "ter;minal" is therefore cut at the semicolon and the rest is read as another key. I want MySqlConnectionStringBuilder to assemble the string from the DatosConexion fields so the password is quoted properly. Escaping by hand would be fragile. In the Calvidor40 branch, downloadDirectory sends Modulo + "/bat/" to ruta + "\", but batpath points at agPath + "bat\registro40wx64.bat". The download target should be ruta + "\bat\". While I'm in there, each Process that is started and waited on should be disposed.

The test helper listarTer currently rebuilds the DatosConexion by parsing the test connection string, so it never uses a password with a semicolon. It should pass explicit credentials for a test user whose password is "ter;minal", which probably has to exist in the tests/run setup. The file assertion should expect the bat under c40/bat/registro40wx64.bat.